The border modes in the processing primitives go by too many names for the same ideas: Rep, Replicate and Clamp; Mirror and Symmetric; Wrap. This primitive and its neighbours each use their own spelling. I want one consistent naming across the primitives, without changing any padding or index results.

This primitive uses a border mode in two places. When level0 is larger than inputBounds along any of the three axes, it builds an Image3dBorder that pads only the far side by xOff, yOff and zOff, using BorderMode.Rep. For a pyramid filter, it builds its index table through WaveletHelper.GenerateIndizes with the kernel length, BorderMode.Mirror and FullArray. Other primitives name the same behaviours Replicate, Clamp or Symmetric. That makes it hard to tell whether two primitives really pad the same way. It probably also forces WaveletHelper to handle several equivalent values. I am settling on a single name per behaviour rather than adding more aliases, so Rep becomes Repeat and Mirror becomes Reflect here.

The risk is semantic. If Mirror and Symmetric differ, for example in whether the edge sample is repeated, then folding both into Reflect changes output. That still needs a look in WaveletHelper and the border code. Every caller in the project has to move together, and so do the related PixelType and ProcessingDimensions renames. A test should check that the index tables and padded borders come out identical before and after, for sizes both smaller than and equal to maxSize.